The plane selection manager only lives inside the upgrade menu screen, so it probably does not wake until that screen is opened, and the chosen plane and its values are not ready when the game boots. It should be up from boot, next to the upgrade manager, while the plane previews still show on the screen.

Today the scene builder makes PlaneSelectionManager as a UI object under the upgrade screen, and hangs each plane's preview model under that object. If the screen starts inactive, which is probably the case, the manager's Awake does not run at boot. Anything that reads the selected plane or planeValues before the player opens the menu then gets nothing. UpgradeManager does not have this problem because it sits on the root, so I will give the selection manager a plain object under root.transform as well. I do not want to keep the screen active at boot just to wake it, because that would change how the menu shows.

Once the manager moves off the screen, the previews cannot stay as its children, or they would show outside the menu. So I will parent each preview model to the screen directly. The first one still starts active and the rest start hidden, and planeNames, planeValues and planeModels are filled the same way. The manager keeps its references to the models, so switching planes should still work, though I need to check that nothing finds the previews through the manager's own transform. A test should check that the selection manager's instance exists right after boot, as the boot tests already do for GameManager and UpgradeManager, and that the previews are still children of the screen.